The analytics helpers build their GameAnalytics event ids from local variables with misleading names. `level`, `iap` and `score` hold things like "Settings", "Sounds", "End_puzzle", "Moves" or the player's best completed level, none of which is a level, a purchase or a score. Anyone reading or extending these methods has to decode what each piece of the id really is. I want the locals in the progression, settings, end-game, IAP and navigation helpers to say what they hold. Every event id and value sent to GameAnalytics must stay exactly as it is today.

Most design-event helpers in AnalyticsManager were written from one template. That template names the first segment `level`, the second `iap`, a pass-through `valueEvent`, and the last segment `score`. SettingsToggleSounds puts "Settings" into `level` and "Sounds" into `iap`. The three EndGameData methods use `level` for "End_puzzle", `iap` for the win/lose/exit string and `score` for "Moves", "Duration" or "Points". IAPFlowOK, IAPFlowError and NavigationStoreWindowOpen do the same with "IAP" and "Navigation". In the progression start and fail methods, `score` is really "Completed" plus the formatted best level won. That is the second progression field, and the comment above it already describes it as how far the player had got.

The names come from copying, not from meaning, so they actively mislead. A reader sees `iap` in a settings toggle and wonders what purchase is involved. I'll rename by role. The leading constant segment becomes `category`. The "Store" segment becomes `screen`, and the setting name becomes `setting`. The trailing "Moves"/"Duration"/"Points" segment becomes `metric`. In the progression methods the best-level string becomes `lastLevel`.

Some locals only copy a parameter: `iap = winLoseORExit`, `valueEvent = iapID`, `valueEvent = windowId`, `iap = cartType`, `score = error`. I'll drop these and concatenate the parameter directly, because the parameter name already says what it is. I'm not pulling the shared "category:result:Continue_x:PowerUp_x:metric" construction into a helper, even though the three EndGameData methods clearly invite it. That would change structure and call flow in a change meant only to improve names. It can come later if wanted.

The main risk is changing an event id by accident. Dashboards and funnels key on these strings, so any drift would split the data. The separators, segment order and literal text must come out byte-for-byte the same. IAPFlowError needs care. Its second segment is the literal text "cartType", not a parameter. I'll keep that literal in a local named `cart`, so the string sent stays exactly as it is now. Whether that literal is intended is unclear, and changing it belongs in a separate change that explicitly alters the event. The EndGameData methods call DebugStart twice against one DebugEnd, as their comment notes. That logging behaviour is also untouched, because this change is about names only.

No other file should need edits. Every renamed symbol is a local inside these static methods, and the method signatures and parameter names stay the same. Callers elsewhere in the project are therefore unaffected, though a quick build will confirm it.

A test should pin the exact ids sent. For example, EndGameDataGameMoves("win", false, true, n) must produce "End_puzzle:win:Continue_False:PowerUp_True:Moves" with value n. The Duration and Points variants should produce the same shape. IAPFlowOK should give "IAP:" + cartType + ":" + iapID + ":ok". IAPFlowError should give "IAP:cartType:" + iapID + ":error/cancel:" + error. NavigationStoreWindowOpen should give "Navigation:Store:" + windowId. SettingsToggleSounds should give "Settings:Sounds" with 1 or 0. The progression start and fail events should carry "Completed" plus the formatted best level as their second field. If the GameAnalytics calls can't be captured directly, comparing the DebugStart output before and after the rename is a reasonable fallback.